Tidy up the OMRON HostLink communication code for readability without changing behaviour. The read path and the frame-check helper carry throwaway temporaries, vague names and redundant conversions that make the logic harder to follow and review. The wire format and the return values must stay exactly as they are.

In the read method, both fallback branches allocate a temporary int[1] only to assign it to the out parameter buff. One returns an empty string and the other returns "COM is Not Open!". I can assign new int[1] directly. In the checksum helper, each character of Str is XORed into x, and the result is formatted with {0:X2} after Convert.ToUInt32(x). The loop variable is named wa, which says nothing, so ch is clearer. Each term is a char widened through Convert.ToInt16 and x starts at 0, so x is never negative. That means the UInt32 conversion changes no output, and I can format the int directly. The frame suffix of checksum, "*" and carriage return stays the same.

The same cleanup applies in the companion COM class. The variable key is renamed to buffSize. The new object[] and new int[] allocations that out parameters immediately overwrite are dropped, along with a clamp that compared len to a copy of len. A test should pin the checksum on a known command string and the buff length and messages in both fallback paths.